Dialog.ShowMessage and Dialog.ShowConnect can be called again while their dialog is still open, and then they reuse it. Each repeat call keeps the earlier click handlers, so one click can run the old callbacks as well as the new ones. For example, a refresh confirmation could charge diamonds more than once. A dialog first shown with only OK also keeps that layout, so a later OK/Cancel request shows no Cancel button. A reused dialog should behave exactly as the latest call asks: only its callbacks run, and its buttons appear as requested.

ShowMessage builds the Dlg_Common instance on first use and keeps it in a static field. While that instance exists, later calls replace its text and then call AddListener on ButtonOK and, for OKCancel, on ButtonCancel. Nothing ever clears the earlier listeners. Either button destroys the dialog before running its delegate, so stacking only happens when a second ShowMessage arrives before the first dialog is dismissed. When it does, one click runs every delegate registered so far. ShowConnect has the same pattern on BG/Ok and BG/Cancel of the reused Dlg_Connect.

The layout has a second problem. With DialogButton.OK, the code moves the OK button to x = 0 and deactivates Cancel. The OKCancel/default branch only adds a listener and never undoes either change. So a dialog first shown as OK-only and reused for OKCancel keeps a centred OK and a hidden Cancel. The new cancel delegate is then unreachable.

For the handlers, I'll call onClick.RemoveAllListeners on each button just before adding the new listener, in both ShowMessage and ShowConnect. That is simpler than tracking the previous delegate so it can be removed, and the dialog has no other runtime listeners worth keeping. RemoveAllListeners leaves listeners set up in the prefab's inspector alone, which is probably what we want. For Cancel in ShowMessage, the clear has to happen before the switch, so the OK case also ends up with no stale cancel handler.

For the layout, the OKCancel/default branch has to restore what the OK branch changes. I'll set Cancel active again, and put ButtonOK back at the localPosition it has in the Dlg_Common prefab returned by LoadedObject.GetObjCommon, rather than hard-coding a number. That keeps the prefab as the single source of truth if someone moves the button in the editor. I still need to check that GetObjCommon returns the unmodified asset and not a live instance. If it returned the live dialog, the lookup would just read back the current, possibly centred, position.

Edge cases: the OK branch still centres OK and hides Cancel as before, and the loading instance is still ignored on a repeat call. I'll reword the class header and the method summaries to say that repeat calls replace handlers and, for the message dialog, buttons. The comment at the switch will say the non-OK layout uses the prefab positions.

A test should drive a real case. Press the game's refresh button and check that the confirmation shows ButtonCancel. Cancelling should leave the diamond count unchanged. Pressing refresh again and confirming should deduct the cost exactly once, so the count drops by ten and not by a multiple of it. A further check would reuse an OK-only message for an OK/Cancel request and see Cancel visible and working. The same idea applies to ShowConnect: call it twice and confirm that only the second set of callbacks fires.